After I challenge friends from the match screen and come back to it, the grid of friends I have already challenged does not update. It still shows the old list until the screen is reopened, so it looks as if the challenge never went through. The list should refresh as soon as I return from a successful challenge. The match and bet screens, with their team icons, names, scores, date, bet entry fields and save action, plus the Facebook request screen and their new texts (today, tomorrow, postponed and others), also need to resolve from code so they build and display.

The Resource class currently exposes Id, Layout, Menu and String constants only for the older screens. Code for the match and bet screens refers to views such as friendsChallengedGridview, the home and away team icons, names and scores, matchDate, btnSaveBet, edtHome and edtAway. It also refers to the betcard, match and facebookRequest layouts, a menu_save item, a second menu, and strings such as WhoHasAlreadyChallenged, Postponed, Today, Tomorrow and Yesterday. None of these exist as constants yet, so any reference like Resource.Id.friendsChallengedGridview will not compile. The menu constant is named actionBazBigc. That name is unclear to me, but it has to match the menu resource as it is named.

The visible bug is in the activity's OnActivityResult. When requestCode is 0 and resultCode is Result.Ok, it awaits this.data.LoadData(). Its own comment admits that the grid adapter is never told the data changed. LoadData probably replaces data.Challengeds with a new list rather than changing the existing one in place. The adapter therefore still reads the old list, and the grid stays stale.

One obvious option is to call NotifyDataSetChanged on the existing adapter. That only helps if the adapter reads the same list object that was updated. If the list has been replaced, the adapter still points at the old one and a notify redraws stale data. So after the reload I plan to look up the grid by friendsChallengedGridview and assign a new FriendChallengedAdapter built from the activity, which reads the fresh data.Challengeds. This also means the Id constant must exist. That is the main reason the resource constants and the activity change belong together, along with a using tweak that aliases Activity and pulls in Autofac.

Then there are the constant values. The new Id values run in sequence from 0x7f070021 to 0x7f070030. The new Layout values follow ScoreProfile at 0x7f030009 through 0x7f03000b, the menu adds 0x7f060001, and the new strings take 0x7f04001c through 0x7f040022. Each has to match what the resource packaging assigns. The static constructors still call ResourceIdManager.UpdateIdValues, which probably corrects mismatches at runtime. Even so, the values should not clash with existing entries in the same class. The new Yesterday string differs only in case from the existing yesterday. That is legal in C#, but I should check which one each screen is meant to use.

Edge cases: if the user cancels the request screen or any other request code comes back, the grid is left alone, which is correct. If the reload returns an empty list, the new adapter shows nothing. In that case lblNotChallengedYet is probably meant to appear, and I should verify that logic. A test should pin down the main behaviour. After returning with Result.Ok, the grid shows the newly challenged friend without reopening the screen. After a cancel, the grid is unchanged. The match and bet layouts should also inflate and show the new strings without missing-resource errors.